The unit-conversion helpers have meaningless names (`Units.A`, `Units.B`, `Units.a`), so call sites such as the wind-reading speed conversion give no hint of which quantity they convert. Readers have to look up each helper to know whether it handles speed, fuel or temperature. Every caller should read clearly without that lookup.

In this file, `WindReading.WithUnits` and `FromSensors` both convert a speed into the chosen `UnitSystem` through `Units.B`. `FromSensors` first multiplies the sensor speed by 3.6, which turns m/s into km/h, then rounds away from zero. Nothing in the name says that `B` is the speed converter. The siblings are just as vague: `A` handles temperatures and `a` handles fuel, and `a` differs from `A` only by case. Mixing them up is easy and would not show up at compile time.

I'm renaming them to `Speed`, `Temperature` and `Fuel` and updating every caller, including the dash, overlay, pit-helper and timing-board code. Behaviour stays the same: the same arguments, the 3.6 factor, the `double.IsFinite` guard that falls back to `Missing`, and the rounding mode. Related vague names (`P`, `G`) get descriptive names in the same pass. Tests should confirm that converted wind and car speeds are unchanged under both metric and imperial.